When the machine dialog reopens, saved choices are not restored properly. The saved CPL is not reselected; the list stays on the first entry. For Match O/P, the saved mating location overwrites the name of whichever location is currently highlighted instead of selecting the location with that name. Both saved selections should come back as they were saved, without changing any list entries.

In the CPL block I select index 0 and then try to reselect the saved CPL by searching Values, cast to strings, for one equal to strSelected, and assigning that string to lstCPLs.SelectedItem. The list probably holds CPL objects rather than strings, so assigning a string either matches nothing or depends on what Values contains, and the saved CPL is lost. I will search arCPL for the CPL whose Name equals strSelected and select that object. If none matches, the index 0 default stays. If two CPLs share a name, FirstOrDefault takes the first, which I accept.

The Match O/P branch is worse. When the modifier value is not "-1", it casts the current SelectedItem to MateListItem and sets its LocationName to the saved string, which renames an entry instead of selecting one. I will look through lstMatingLocation.Items for the MateListItem whose LocationName equals the saved string and select it. If no item matches, the selection stays as it is. I am correcting the comment to match. Tests should check that a saved CPL name and a saved location name are reselected, that no LocationName is changed, and that an unknown saved name leaves the default selection.